When an OPC-DA read result carries neither an exception nor a typed VTQ, converting it to a value result crashes with a null reference. Such a result should come back as a failed result with a clear message, the same way a VTQ without a usable value already does.

The conversion first returns a failed ValueResult when vtqResult.Exception is set. Otherwise it reads TypedVtq and checks vtq.HasValue, and the existing comment admits that a result built with neither an exception nor a VTQ fails right there. Nothing enforces that invariant, so a malformed result makes the conversion throw a NullReferenceException instead of producing an error the caller can handle. I could throw an argument exception instead, but the method already maps "no usable value" to a CustomException inside a failed result. Treating a null VTQ the same way keeps callers on one path and still avoids handing back default(TValue) as a success.

So I extend the condition to vtq == null || !vtq.HasValue and build the message with vtq?.Quality. For a null VTQ the quality part comes out empty, which is acceptable. I also merge the two comments into one. Tests should cover three cases: exception set, VTQ null with no exception, and VTQ present without a value. Each should give a failed result that keeps vtqResult.State.